When a Steam Workshop request fails, several handlers in the Steam service can settle the same promise more than once. They reject it for a bad result, reject it again on an I/O failure, and then still try to resolve it, for example after a UGC query or a vote lookup or update. Each failed request should settle its promise exactly once, with the first error, and a failed request must never also resolve with data. Separately, preview image URLs for query results can come back cut short or empty, so gallery thumbnails fail to load. They should come back whole.

Each Steam call result handler here has the same shape. It checks `ioFailure` and `result.m_eResult` in turn, calls `promise.Reject` for each one that fails, and then ends by calling `promise.Resolve`. Nothing stops the later calls once an earlier one has settled the promise. The code even says so. One comment says a later Resolve is "expected to have no effect on a settled promise". Another relies on "the Pending check below", and there is no such check before the `ioFailure` rejection. In the vote handlers, an I/O failure with a non-OK result gives two rejections and then a resolve with a `ShareVoteVO` built from garbage. The query handler rejects on a bad result, may reject again on `ioFailure`, and then still fills in `numResults` and `totalResults`, logs "Query Fetched" and resolves.

I don't want to rely on the promise library quietly ignoring a second settle. It probably throws or warns, and either way downstream handlers may see both paths. The fix is to test `promise.CurState == PromiseState.Pending` before every reject or resolve that can follow an earlier one. I could rewrite each handler as an else-if chain or add early returns. The handlers differ, though. One has a switch on the result, the others have plain ifs, and the query handler assigns data before resolving. A Pending guard fits each of them without changing their structure, and it fixes the precedence to "first failure wins". That means the switch's error or the `Unknown` error beats `FileIOError` in the first handlers, and `FileIOError` beats `Unknown` in the two vote handlers, where the I/O check comes first. The first rejection in each vote handler needs no guard. In the query handler I also move the `data` assignments and the log inside the guard, so a failed query doesn't write partial counts into `data`.

The `Debug.Log` in the set-vote handler still runs whether or not the promise resolves. That is fine as a diagnostic, because it prints `m_eResult`.

The second problem is in building a query result item. `GetQueryUGCPreviewURL` gets `(uint)details.m_nPreviewFileSize` as its URL buffer length. That is the size of the preview image, which has nothing to do with how long the URL string can be. When the size is zero or small, the URL comes back truncated or empty, and the thumbnail load fails. I'll pass a fixed 1024, the largest URL length Steam may write here, and say that in the comment. The remaining fields read from `details` stay as they are.

Other handlers in this class that I'm not touching should probably get the same look for the reject-then-reject pattern. Callers that chain off these promises should also be checked for any workaround they added for double settles.

Tests should drive the fake Steam layer through failure paths. A query result with both `ioFailure` and a non-OK `m_eResult` should reject exactly once, with the `Unknown` error, and never resolve. The same failure on get-vote or set-vote should reject once with `FileIOError` and never resolve. A successful query should still resolve with the right counts. A gallery item whose preview file size is zero should still receive its full preview URL, and its thumbnail texture should load.